On the login dialog, if I pick a database type and a database and then switch to another provider, message boxes pop up while the form resets itself. The type list also does not come out as a clean list for the new provider. Switching providers should reset the Connection tab quietly and show only the new provider's types.

When the provider changes, cboProvider_SelectedIndexChanged clears the text boxes and sets cboDataBaseName.SelectedIndex and cboDataBaseType.SelectedIndex to -1, then rebuilds the type list. Setting the index to -1 on a combo that has a selection probably raises that combo's own SelectedIndexChanged handler, which then runs with nothing chosen and likely reports an error. The items also stay in place, so if the rebuild appends types, old entries probably remain next to the new ones. Emptying both lists with Items.Clear() handles both problems at once. It also matches the intent to rebuild the list. A suppress flag, or null checks in every handler, would spread the fix across more code.

The later SelectedIndex = -1 on cboDataBaseName then runs on an empty list and is probably harmless. I still need to confirm that the database list gets refilled when a type or data source is chosen again, since it is no longer kept.

The test should open the dialog with the SQL Server native provider and add and select a database. It then switches to the OLE DB provider and asserts that no message box text is captured. It also asserts that the type list is exactly Oracle, SQL Server, IBM DB2. To capture dialogs around any action, not just the OK click, the existing Ok helper has to be generalised into Answer.